While the player is riding the horse, other systems don't know it. Walking into a car's trigger still offers the "drive" prompt, and pressing Escape opens the ordinary pause instead of the horse-aware pause. Riding should suppress the car's offer and send Escape down the pause menu's horse path. After dismounting, the car should offer driving again.

Right now ZombieAttackHelper only flips InvectorCompatible.Mounted when mounting or unmounting. The pause menu (gerenciadorMapaMenu) and the car trigger (detectorCarro) probably decide their behaviour from a PlayerPrefs string key, "cavaloPause", and nothing writes that key on mount. So they never see the rider. The least invasive fix is to write "true" to that key on mount and "false" on unmount, next to the Mounted flag. The alternative is making those components query InvectorCompatible directly, but that would couple them to the rider. I'd still check how they read the key before relying on it.

The existing F4 test should pin this down. It builds a pause menu with a DepthOfField on johnCamera and a car detector, and gives the zombie a BoxCollider so it can enter the car's trigger. While mounted, the car's interação must stay off. Escape must show canvasPaused with controleJohn and carroCamera enabled. Toggling the helper's enabled state should dismount and reset the key, and afterwards the car must offer driving.